In the trial reward panel's list-building loop, the row object is held in a variable called just `obj`. Several other UI components use the same name for unrelated GameObjects, and one even shadows `gameObject`. This makes the code harder to read and search. I want the row variable given a descriptive name that says what it holds, with no change in behaviour. This is part of a cleanup across several components.

In TrailRewardCpt, the loop over UIDataMgr.Ins.TrialDataNew.RewardList takes a row from the `_itemList` pool when one exists. Otherwise it clones `_templete` and adds the clone to the pool. It then sets the row's name to the index, parents it to `_parent`, resets scale and rotation, and places it at `_gap * i`. Finally it activates the row and passes it to FillItem. All of this goes through one local, `obj`, which tells a reader nothing. The fix is a pure rename to `rowObj`. I am keeping it a local declared before the loop, rather than reshaping the loop or folding the pool lookup into a helper, so the change stays mechanical and easy to review. The same rename is being done in the other components, each with a name for its own role: itemObj, breathEffect, teleportEffect, flyItemObj, effectObj, chatItem and showObj.

Every use sits inside this one loop body, so nothing outside the method depends on the name. The row name has to stay a plain integer string, because OnClickReciveOne parses it back, and the assignment `i + ""` is left exactly as it is. There is no logic to test. A quick check that the list still builds, and that single-claim clicks resolve the right index, is enough.